In the guide-bar geometry code, the local `offsetInZ` holds half the guide's horizontal bar length and is used as an X coordinate. The name suggests a Z offset, which misleads anyone reading or changing the geometry. The variable should be named for what it holds, with no change in behaviour.

Right now `offsetInZ` is set to `toolsGuide.HorizontalBarLength / 2`. It is then used as the positive and negative X of the two horizontal bar end points, at `solid.MinimumPoint.Y` and Z 0. The comment already says the bar is centered on X 0. So the value is never a Z offset. It is half the bar length, applied along X. Anyone who trusts the name could "fix" the wrong axis. I'm renaming it to `halfOfHorizontalBarLength`, which says what the value is rather than naming an axis. Naming an axis could go stale if the geometry is rotated later.

The rename is local. It covers the declaration and the two point constructions only. The coordinates, `yOfThickening` and the polygon building stay exactly as they are. A test would pin the bar end points at plus and minus half of `HorizontalBarLength` on X. Other files are getting similar naming cleanups, but this one needs nothing from them.